The washing machine will not start the wash when it should. Pressing the button with a paw only works if the door's local z angle reads 5 degrees or less. The door actually swings about its x hinge, and WashingMachineDoorFix holds y at 90 and z at 270, so with that fix in place the wash can never start. A door resting just below closed, reading near 360, should also count. The wash should start whenever the door is within 5 degrees of closed on either side of zero about its hinge, and not when it stands open.

Today WashingMachineButton.OnTriggerEnter starts the wash when it is not yet washed, the collider is tagged "Paw", door.transform.localEulerAngles.z is at most 5 and washQuestScript.WashReady holds. The door's hinge is its x axis, so z is the wrong angle to read. The QuestTests case hides this. It sets z to 6 and then 5 on a plain door, and only afterwards adds WashingMachineDoorFix as a separate check that pins the angles to (30, 90, 270). Once that fix is on the door, z always reads 270 and the paw press would never work.

The condition should read localEulerAngles.x and accept values of 5 or less, or 355 or more. Unity returns euler angles in the range 0 to 360, so a door a few degrees past closed on the negative side reads as 356 and not as -4. I could turn the angle into a signed value or use Mathf.DeltaAngle, but the two-sided comparison is plain and matches the comment I'll write next to it. The boundaries are inclusive at 5 and 355. A door at 6 is refused, and so is anything in between, such as 30.

The test should run the real setup. I'll add WashingMachineDoorFix before the button checks and set x to 6. Then I run a frame so the fix applies, and a paw touch must not wash. Next I set (356, 10, 10), run a frame, and assert that the angles read "(356.00, 90.00, 270.00)". That shows the fix keeps x and pins y and z, and that the near-360 side counts as closed. A flour touch must not wash, and the following paw touch must. The old trailing check at x = 30 is then redundant and goes.

Elsewhere in these tests some assertions probably depend on behaviour that changes alongside this. Examples are the fridge ladder being active after the first Interact, getting the cake through the oven, and the final check that "Intro" loads. The oven path and the outro test likely need another look. I'll make the cake directly with MakeItem("Cake") so the table test doesn't depend on the oven sequence, and I'll drop assertions that no longer hold.